Sessions dated in the broken-session year itself are treated as good sessions. The meter also uses that year when it loses a session's date. Those sessions should be flagged as having a broken date, just like earlier years, so they get bracketed by the nearest good sessions instead of trusted.

Right now the loop over tempSessions sets HasBrokenDate only when SessionEndTime.Year is strictly less than AppConstants.BrokenSessionYear. A session whose end year equals that constant passes as a good date. The meter probably writes exactly that year when it loses the clock, so those sessions get treated as anchors. That can mislabel them and can pull them in as the "nearest good" neighbours of other broken sessions. The fix is to make the boundary inclusive, comparing with less-than-or-equal. I also need to update the summary comment so it says "up to" rather than "before". Changing the constant's value instead would shift its meaning for any other code that reads it, which still needs a look.

Tests should pin the boundary. A session ending in BrokenSessionYear must be flagged. One ending a year earlier must still be flagged. One ending the year after must not be. I should also check that a session in the boundary year is no longer named as a good neighbour.